The bumper-car (碰碰车) banker list panel is broken. Pressing refresh sends the wrong message, one that belongs to another game, and it uses a different controller's room type. Even when the server answers, the list stays empty. Players should be able to refresh the list, see every queued banker, and have the rows stay correct across refreshes.

Right now PpcBankerListUI.OnClickBankerList builds its request from CHGameController.UI.roomType and sends MsgEnum.CH_ZB_GetBankerList. That is another game's controller and message, so the bumper-car server never receives a proper request. GetRoomInfo is also an empty method, so any reply is thrown away. I'll switch the request to PpcGameController.UI.roomType and CH_PPC_GetBankerList. Then I'll fill GetRoomInfo so it turns the reply into a list with ToArrayJson and shows one PpcBankerListItem per banker. GzchBankerListUI.GetRoomInfo is empty in the same way and needs the same body.

Rather than destroying and rebuilding the rows on each refresh, I'll reuse the children already in grid and only Instantiate the template item when the list is longer than the grid. That avoids churn when players refresh often. There are edge cases. The template must be hidden so it never shows as an entry. All existing children need deactivating first, so a shorter list hides the leftover rows. That means reused rows must be switched back on, probably inside UpdateUI, and I still need to check that. An empty list should leave nothing visible. A test should click bankerList/refresh and check that CH_PPC_GetBankerList carries "roomType":0. It should then confirm a grid item(Clone) shows the banker's name, for example "阿花".